The Zither editor's Tonart menu is missing A major and A-flat major, and the Taktart menu has no working entries at all: 2/4, 3/4, 4/4, 3/8, 6/8, 9/8 and the open (free) meter. The only way to get these keys and meters today is some other route than the menu. Choosing one of these items should apply the key or meter to every line from the current top line through ZeilenMax, redraw the sheet and mark the document as changed. That is how the existing key menu items already behave.

The form's menu region already holds key handlers. They loop Zeile from Global_Renamed.ObersteZeile to ZeilenMax and write a fixed code into Tonart(Zeile). After the loop they call NotenblattZeichnen(ObersteZeile) and set DatenGeändert = True. The designer presumably declares the menu items mnuTonartADur, mnuTonartAsDur and the seven mnuTaktart entries, but nothing answers their Click events yet. The need is to wire them up in the same way.

For the keys I use the existing signed-count convention for accidentals. A major has three sharps, so Tonart gets 3. A-flat major has four flats, so Tonart gets -4. I should still confirm that the neighbouring handlers use positive for sharps and negative for flats.

For the meters, Taktart holds numerator * 10 + denominator. That gives 24, 34, 44, 38, 68 and 98. Open meter is stored as 11, meaning 1/1. I want a short doc comment on the first meter handler that states this encoding, because the bare numbers are otherwise opaque. The open case also gets a comment: nothing special happens in the handler, and TaktartUntersuch is what sets TaktartOffen when it meets 11 while drawing. I'd rather keep one storage format than add a separate open flag per line, since the drawing path already derives it. I still need to check that TaktartUntersuch really treats 11 that way. I also need to check that no code divides by or splits the value in a way that breaks on 98 or 11.

I considered one shared helper taking the code and the target array, to avoid nine copies of the same loop. The existing key handlers are written out one by one, though, and this region is a flat list of menu handlers. Matching that style keeps the handlers easy to find next to their menu items and avoids touching the handlers already there. A later refactor can fold them together.

On edge cases: the loop starts at ObersteZeile, so lines above the visible top keep their old key and meter. That is the same scope as the existing key items. Zeile is declared Short, as in the neighbours, so ZeilenMax has to fit in that range. Redrawing from ObersteZeile means the view does not scroll. Setting DatenGeändert ensures the save prompt appears.

Alongside this, the drawing module gets tidied. Fonts are disposed before ZeichenDatenBerechnen recreates them. The unused ZeichenVergrösserung and QuelleSchrift are dropped. Bar numbering now also counts a following rest, taken to be NotenBild column 4 between 2 and 32, not only a following note, so that a bar number still appears when the next entry is a rest. The position comment is corrected for note heads. Those changes are independent of the menu work, but they land together.

A test should pick each Taktart item with ObersteZeile somewhere in the middle. It should then check that every line from ObersteZeile to ZeilenMax holds the expected code and that lines above ObersteZeile are unchanged. It should check that the open item produces 11 and that the drawn sheet treats it as open. It should confirm that the A and A-flat items store 3 and -4 and draw three sharps and four flats. Finally, DatenGeändert should be True after each action.